The evolution of the lattice net can only be stepped explicitly today, one stencil update per point. An implicit solve of the same equation needs the update written as one coefficient (stiffness) matrix over all points of the net, and nothing builds it. What is wanted is a public routine that, given the per-point membrane and thin-plate weights and the net's layer and point counts, returns that matrix. It must match the explicit update exactly, including the fixed centre, the free outer edge and small rings, so that both schemes model the same curve.

The explicit update in CalculateNextPoints2D applies a fixed stencil per point. The membrane weight a enters as a Laplacian, and the thin-plate weight b as a biharmonic reaching two steps away. The net is indexed as i = layer*points + p, and each layer is a closed ring along p. An implicit scheme, which SolveEvolutionEquation probably performs, needs that stencil written out as row i of an N×N matrix. So I fill each row with the coefficients. The diagonal gets 4a+20b. The four direct neighbours get -(a+8b). The four diagonal neighbours get 2b, and the points two steps away along the ring and across layers get b. The ring indices wrap with modulo points.

The boundaries need care. Inward of layer 0 lies the centre, whose offset is 0. Its terms vanish, so I skip inner entries for c < 1 and c < 2 rather than pointing them anywhere. The outermost layer is a free edge: there the diagonal becomes 3a+13b and the along-ring neighbours -(a+6b). The layer just inside it takes -(a+7b) toward it. A quick check shows that away from layers 0 and 1 every row sums to zero, interior and outer alike. That makes sense, because a uniform shift of the net should produce no force. Rows touching the centre do not sum to zero, and that is what anchors the system.

I use += and -= everywhere instead of plain assignment. On a short ring, neighbours coincide: with four points pm2 equals pp2, and with two points pm1 equals pp1. Their weights have to add up, not overwrite each other. I keep a dense float[N,N] because it is the simplest input for a solver. A banded or sparse layout could come later if N grows. N is taken from alpha.Length, and the indexing assumes it equals layers*points. Callers must honour that; if it is smaller, indices run out of range.

A test should check the individual entries for a small net with uniform a and b. It should check zero row sums for rows of layer 2 and beyond, the free-edge values on the outer layer, and the -(a+7b) entry on the layer next to it. It should also check that a ring of four points accumulates 2b at the coinciding two-step position.